The pause menu has no way to turn game sound on or off. Players who want to mute audio mid-game have to leave the game or use system controls. Add a sound toggle to the pause menu, next to resume, restart and quit.

The pause menu class in OpenCity.Gui.Menus exposes public Button fields that the scene assigns: buttonResume, buttonRestart, buttonQuit, plus the input-mode buttons like buttonInputSteeringWheel and buttonInputArrows. During setup it subscribes a handler to each button's OnClicked event. Nothing in it touches audio, so there is no place in the menu to control sound. The simplest fit is to follow that same pattern. I'll add a buttonSound field and subscribe an OnSoundClicked handler where the other buttons are wired. That keeps the menu consistent and avoids a separate settings screen.

Other things still need work. OnSoundClicked has to be written, probably flipping a global mute or listener volume. The button has to be assigned in the scene, or the subscription will throw a null reference when setup runs. Its label or icon should probably show the current state. A test should check that clicking the button toggles mute and that the state holds across restart.